Luck-costing heal items compute their luck cost using the heal's type, so a fixed-amount heal with a percentage luck cost (or the reverse) charges the wrong luck. The luck cost should follow its own configured type, independent of how the heal itself is calculated.

Right now getCalcSubLuckValue in ItemHealHpSubLuck switches on this.type, the HEAL_TYPE. The existing comment even admits the consequence: heal and cost are always both ratio or both fixed. The class already carries a separate subLucktype field, but this method ignores it. So an item set up with a fixed heal and a ratio luck cost charges subLuckValue as a flat number, and the reverse setup charges a percentage of max luck. That misconfigures any mixed item.

The fix is to switch on subLucktype and its SUB_LUCK_TYPE.RATIO and FIXED cases. The arithmetic stays the same: ceil of maxValue times subLuckValue over 100, times useCount, or a flat subLuckValue times useCount. The assert message should name the sub-luck type, and the comment should say the cost is independent of the heal type. Callers that pass maxValue may only do so when the heal type is ratio, so I still need to check them. If they do, a ratio cost on a fixed heal would get a maxValue of 0 and cost nothing. Tests should cover all four combinations of heal type and luck-cost type, including the rounding case from the comment, max luck 50 at 15% costing 8 per use.